When a user signs in with the wrong password, the device's probe answer comes back on the connect thread. The Login form handles it right there, so the "wrong password" message box is created off the UI thread. It should appear on the UI thread like every other dialog, and the connect thread should wait until the user has closed it.

UartConnection raises After_Connect_Event on its own connect thread. Login's uart_connection_After_Connect_Event currently acts on the event where it arrives: it branches on Conn_Status and Is_Correct_Password, and it shows dialogs such as the wrong-password CustomMessageBox from that worker thread. A form created on a non-UI thread gets its own message pump or none, so it does not belong to the Login window. The simplest fix is at the handler. When InvokeRequired is true, the handler calls itself through this.Invoke using the existing AfterConnectEventHandle delegate, then returns. I use Invoke and not BeginInvoke so the connect thread blocks until the handler, and any modal dialog in it, finishes. This is the same pattern the command-result box probably already follows. Marshalling inside UartConnection would mean the connection needs a reference to a control, so I keep the change in the form.

The test needs an STA thread and a shown Login. It raises the event from a separate thread by calling the private handler through reflection with a wrong-password ProbeArgs. A WinForms timer on the UI thread finds the open CustomMessageBox, records whether !InvokeRequired holds, and closes it. The test pumps with DoEvents for up to 10 seconds and then asserts two things: the worker returned, and the box was on the UI thread. Without the fix, InvokeRequired on that box would probably be true, so the assertion would fail.